Rows with identical key values count as equal under the row comparison operator, so their order is undefined. Navigating a table, for example scanning a filtered table forward and backward, can then behave inconsistently. Equal-keyed rows should get a stable, total order. Callers that care only about key equality should keep working as before.

Right now the subtraction operator on PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ walks left.order. It puts nulls first and reverses descending columns, and returns -1, 0 or 1. Two distinct rows with the same key values come back as 0, so anything that sorts or positions by this operator can't tell them apart. I want a total order: when the keys tie, compare rowId, and if those match too, compare version, then take Math.Sign of the result. I'll move the existing key loop into a private CompareKeys and have the operator call it first.

Some callers really do mean "same key", not "same row". IRowBufferInternal.CompareKey orders by key and the method JEJEPBPPFKCOMAGADKGFLPCJEGMCHOLLGBNJ tests key equality, so they should call CompareKeys directly. If they kept using the operator they would quietly stop matching duplicates. Other users of the operator probably need a look too. Tests should cover filtered scans in both directions where the first and last rows fail the filter, plus rows with duplicate keys in a table that has no index.